Memory regions reported when walking an address range can come out wrong. A region may start before the allocation it belongs to, or run past the requested end address. Each reported region should stay inside both its allocation and the queried range, so sizes and working-set accounting are correct.

When building a MemoryRegion from an allocation, the code uses `from` as the start and computes the size as min(simultaneousAddressEnd, alloc.Start + alloc.Size) minus `from`. That only works if `from` lies inside the allocation. If `from` is below alloc.Start, the region starts too early and gets a size that includes address space outside the allocation. Separately, in the working-set splitting branch where regionStart < workingSetStart, subAddressEnd is clamped to regionEnd and workingSetStart but not to endAddress. So a sub-region can run past the caller's requested end.

The fix is local clamping. I start the region at max(from, alloc.Start) and measure the size from that start. I also add endAddress to the min for subAddressEnd. The other branches of the splitting logic probably need a look for the same missing bound. Tests should cover a `from` below an allocation's start, and a query whose endAddress falls before workingSetStart. In both cases, check that region starts and ends stay within the allocation and within the requested range.